The carriage-direction control data is looked up and written under several different ControlDataKind names (CarriageDirectionKind, CarriageDirectionInstruction, CARRIAGE_DIRECTION_CMD) depending on the component, and likewise for KW layer and YPI data. Every reader and writer should use one consistent name per kind, so that a direction set in one component is reliably found by the others.

Right now this file reads the instruction direction for a knit-in range with row.GetOrDefault<IControlDataCarriageDirection>(ControlDataKind.CarriageDirectionKind), in both the single-colour and the design-colour lookup. Elsewhere the same data is read or set under CarriageDirectionInstruction or CARRIAGE_DIRECTION_CMD. KwLayer and Ypi data have the same problem with KwLayerKind and YpiInstructions. If these names are separate keys, probably a direction resolved and stored in the business layer, which writes through row.Set, is not seen by readers that use another key. Those readers then fall back to a default with no value. I am settling on one name per kind: CarriageDirection, KwLayer and Ypi.

I am keeping the data interfaces as they are and only moving every call site to the single name. That means each GetOrDefault and Set on rows across the technic and business components changes together. The enum itself and any remaining users still need a look. This file calls .Value with no null-conditional, so if no direction is stored under the new name the change makes it throw. A test should set a direction through one component and check that each reader gets the same CarriageDirectionInstruction back.